The tray-icon dependency should move from Hardcodet.Wpf.TaskbarNotification to H.NotifyIcon across the windows. The Update window also needs cleanup: it declares its own constructor, its popup and silent-mode defaults, and the toggle handlers for those buttons. These are probably declared again elsewhere in the partial class, so the project does not build cleanly. Each member should have exactly one definition, and the window's behaviour should stay the same.

Right now Update imports the Hardcodet tray namespace. It declares InfoPopup (default true, documented as holding until the status file is loaded in Window_Loaded) and SilentMode (default false). It has a constructor taking a MainWindow that calls InitializeComponent and sets Icon from the siteoforigin AppIcon.ico. PopupButton_Click and SilentButton_Click just flip those flags. Alarm has a parallel duplicate constructor and Options property. I'm treating these as redundant copies and deleting them, not renaming them. I'm switching the using to H.NotifyIcon, assuming its tray types keep the names this code uses; that still needs checking.

Code further down still sets SilentMode and Enabled to false. So I must confirm that SilentMode, InfoPopup, the constructor and both click handlers the XAML wires up are still declared once in another part of the class. If not, the build breaks or the buttons lose their handlers. I also need to keep the icon assignment, since dropping this constructor would otherwise leave the window without AppIcon.ico. A test should confirm the build succeeds, the Update window shows the app icon, both toggles still flip their flags, InfoPopup still starts true before a status file is loaded, and the tray icon still appears.